GetGroupByCount produces a bogus trailing range whenever count is an exact multiple of rptcount. For example, count 20 with rptcount 10 yields 1-10, 11-20 and then an empty 21-20. Callers then work on an empty range that shouldn't exist. Exact multiples should yield only the real, full ranges.

GetGroupByCount currently sets the group count to count / rptcount + 1. That is correct when there is a remainder, since 25 and 10 give three groups. On an exact multiple it adds a group, so 20 and 10 give three groups and the last one is 21-20. The cause is a floor-plus-one where a ceiling is needed. I'll compute gcount as (count + rptcount - 1) / rptcount instead. It is the usual integer ceiling, it avoids floating point, and it keeps the DivideByZeroException for rptcount 0 that the summary documents. The loop runs to gcount-1 and presumably handles the last range on its own. I still need to check that the tail logic gives 11-20 and 21-25 for these inputs.

The edge cases are worth a look. With count 0 the new formula gives gcount 0 where the old one gave 1, so the tail handling after the loop probably needs a guard. I also need to check whether callers relied on always getting at least one range. I'll update the doc comment. Tests should pin 25/10, 20/10, count smaller than rptcount, and count 0.